The method in UIHellper that turns reward message lists into a queue of GetObj entries keeps each incoming list in locals named list1 through list6. A reader has to scroll back to the type checks to learn which number means items, heroes, treasures, trap totems, resource rewards or captains, and that makes the merging rules for each section hard to follow and review. The locals should have names that say what each list holds. The queue the method builds, including how duplicates merge and which entries are skipped, must not change.

The method takes a params-style array, getLists, and starts with six empty lists, one each for msg_item, msg_Heros, msg_treasure, msg_TrapTotem, msg_RewardRes and msg_Captain. It walks getLists and compares each element's GetType() with each empty list's type. On a match it casts and stores the element in that slot. Each non-empty slot then feeds its own section, which builds a Dictionary<int, GetObj> keyed by id. Items add their counts together. Heroes and treasures count one per entry. Trap totems count duplicates and keep the first quality. Rewards skip non-positive amounts. Captains skip null entries and use Dictionary.Add.

Nothing here is broken at runtime. The trouble is that the slots are called list1 to list6, so the number says nothing about the contents. Inside the sections this gets worse. Lines such as "dic[id].num += (int) list1[i].count" or "match.grade = list3[i].qt" only make sense if you remember the mapping. The comments in each section explain the merge rules, but they then speak of items or treasures while the code speaks of list1 or list3. I want the code and the comments to use the same words.

I will rename the six locals to itemList, heroList, treasureList, trapTotemList, rewardList and captainList and change every use: the declarations, the type comparisons, the casts, the guard conditions, the Count reads and the indexed accesses. I could also rework the matching itself, for example with "is" pattern checks or a map from type to handler. I am choosing not to, because either would change behaviour. GetType() equality matches only the exact List<T> type, while "is" would also accept subclasses. A second list of the same type overwrites the first, and a rewrite could easily drop that quietly. A rename alone leaves all of that exactly as it is and keeps the review trivial. It also matches the naming cleanup being done on the numbered locals in the building tip, supply gold and remove-cost code.

The new names must not collide with locals that already exist in the method. Those include items, heroes, treasure, trigger, resource, captain, manage, dic, match, len, gd and id. None of them clashes with the chosen names. treasureList and treasure stay distinct, which matters because the treasure section reads both. I also still need to check the lines of the method between the sections I am editing, for example where each dic is copied into the queue and the parts of the hero, reward and captain sections I am not touching. Any leftover reference to list1 through list6 there would stop compiling, so the build will catch a miss, but I would rather find it while editing.

The guards stay as "x != null && x.Count > 0". The slots start as new, non-null lists and are only replaced by cast elements of getLists, so the null check means the same after the rename. The order of the sections stays items, heroes, treasures, trap totems, rewards, captains, so the order of the queue is unchanged. I am only touching this method. Callers see the same signature and result, and any other code that relies on it needs no change.

A test should pin down that the output is the same as before. I would pass a mix of lists through the method. It should include repeated item ids whose counts must add up, repeated hero and treasure ids whose num must equal the number of occurrences, and trap totems with differing quality where the first one wins. It should also include resource rewards with a zero or negative res_num that must not appear. I would check the queue's order, types, nums and grades. A second case with only some list types passed should show that the other sections contribute nothing.